The room-membership helpers in NetCoreWork, namely Member_Add, Member_Remove and Client_Quit, take a parameter named _DeviceID. The value is actually compared against and stored into the members' strUID field, and it is sent on as the user identifier. The name suggests a hardware device ID, which misleads anyone reading or calling these methods. I'd like the parameter renamed so it matches the field it represents. Behaviour, message codes and log text must stay exactly the same. This is purely a readability fix so the membership code says what it does.

Right now Member_Add, Member_Remove and Client_Quit all take a string called _DeviceID. Member_Add only acts when g_n_Server is 1. It appends the value to g_str_Msg1 and looks for a used slot in g_lis_RoomMember whose strUID equals it. If there is no match, it fills the first unused slot with that value as strUID, sets nStatus to 0 and sends "011" with the slot index. Member_Remove matches on strUID the same way, and Client_Quit passes the value straight into a "012" Send. So the value is a user ID throughout. The name _DeviceID is simply wrong about what flows through, and the leading underscore is also unlike the other parameters nearby, such as nCountDown.

I'm naming the parameter strUID so it matches the RoomMember field it is compared to and written into, and the str prefix follows the file's Hungarian style. I considered renaming the field to DeviceID instead, but that would touch every use of strUID across the project and its meaning in the network messages. Renaming only the parameter is local and carries no risk. Inside each method, strUID now refers to the parameter and g_lis_RoomMember[i].strUID to the field. They stay distinct because of the member access, so the same name causes no shadowing trouble. The log prefixes "MAstrB  " and "MRstrB  ", the message codes and the Send argument order all stay the same.

Callers pass the value positionally, and C# parameter names only matter to named-argument calls. I should still search for any call site that uses `_DeviceID:` as a named argument, because those would stop compiling. There is no behavioural change to test. A successful build, plus a quick join/leave in a room that shows the same "011" and "012" traffic, is enough to confirm it.